AccountTransaction has no way to be built directly from the business object that caused it: a payout, an opening trade, a closing trade or a trade expense. Code that needs such a transaction has no typed route, so it can pass the wrong kind of object id, and the amount sign and currency conversion can drift between callers. The goal is to create a transaction from one of these four source kinds, given the account, the date, the conversion rate, the signed amount, the category and the description. Both the original amount and the account-currency amount should then be set consistently.

The class already holds fields for the account object, an account key, an object index, a lazily resolved Account, the transaction date, the conversion rate, two Money amounts, the category and the description. There is no constructor that takes a source object and fills them all. The risk with a single public constructor taking a raw long object index is that nothing stops a caller from passing the id of an unrelated object. So I'll expose four public overloads, one each for TypeSafeObjectID of PayoutObject, OpenTradeBaseObject, CloseTradeBaseObject and TradeExpenseObject. Each unwraps .Oid and chains to one private constructor that takes the long. The type system then restricts sources to those four kinds, and the field setup lives in one place.

In the private constructor I'll keep the AccountObject, build an AccountKey from account.Oid, and defer the Account lookup through BusinessModelState.BusinessModelCache.GetAccount in a DeferredValue, so construction does no cache work. The amount is taken as booked, with money out negative, and in the rate's base currency. _amount becomes Money in BaseCurrency. _amountInAccountCurrency becomes amount times ConversionRate in QuoteCurrency. I'll document that with the example that -100 at 0.75 gives -75, because sign and direction are what callers get wrong. This assumes the rate's quote currency is the account's currency. I'm not checking that here, and whether anything else guarantees it still needs a look.

Passing a null account or rate would throw on dereference. I'll leave that as it is, in line with the rest of the model. Tests should pin down several things. Each overload stores its source's Oid as the object index. The sign is kept through the conversion, both for negative and positive amounts. The currencies are base and quote as described. The Account is resolved lazily from the cache. Existing call sites that build transactions some other way probably need a review to move them onto these constructors.